The tray app leaks a native icon handle every time it builds an icon from a bitmap. Over a long session, for example when the status icon changes often, these handles pile up until the process hits its limit. Separately, UI-thread exceptions are swallowed with no trace at all, which makes failures impossible to diagnose. Icon creation should not leak, and swallowed exceptions should leave some record.

Both icon-building paths in App call GetHicon on a bitmap, wrap the handle with Icon.FromHandle, and return a Clone of that wrapper. Icon.FromHandle does not take ownership of a handle that GetHicon made, so disposing the wrapper never frees it. The handle GetHicon created simply stays alive. I want the clone to hold its own copy of the icon, and then I release the original handle with DestroyIcon. That needs a user32 P/Invoke, because nothing managed owns the handle. The order matters: clone first, destroy second, so the returned Icon never points at a freed handle. The wrapper from FromHandle is left alone. Destroying the handle makes it invalid, but nothing uses the wrapper after the clone is taken.

The UnhandledException handler sets e.Handled = true and does nothing else, so exceptions disappear. I keep it handled so the app stays alive. Before that, I write e.Exception to Debug output, which is cheap and adds no dependency. Automated tests probably can't catch a handle leak directly. Checking that repeated icon builds keep the process GDI/USER object count steady would pin it down.